The static utility class for file analysis has an unreadable name, and so does every place that uses it. In the node widget, each check of the display mode, the active-file lookup and the string building for the request body all spell out that name. This makes the mode branches hard to read, review and search. Give the class a plain, descriptive name that matches its documented purpose of analyzing files, and update every caller. Behaviour must not change: the same modes must pick the same widgets and build the same strings.

The class's doc comment calls it a utility class for file analysis. It holds several things: the binary-file checks, the web-address helpers, and a classification method that returns a value of its nested enum `____x___x__x___x`. In this widget, that nested enum is the type of the `mode` field and of the `mode` parameter on both constructors. The `Build` logic branches on it through a long `if/else if` chain: ActiveSelectionAlmostDone, IsAnnotation, Annotation, LastLineWithContext, Node/NodeWithContext, NodesAndLinks, ActiveSelection, and Shopping/ShoppingRemoveMode. Every one of those comparisons is prefixed with the unreadable class name, so the line gets buried under noise and the enum member you actually care about is hard to spot.

The problem is only naming. Nothing here is broken at runtime, but anyone maintaining the mode branches or the active-selection path has to decode which class `_x_x___xx__xx_xxx_x__x_x` is. I'm renaming the class itself to `FileAnalyzer`. I could instead add a using alias in this one file, which would tidy this widget. But the classifier's own return type and its `return` statements would keep the opaque name, and every other caller would too. A rename at the declaration fixes the name once, for everyone. I'm deliberately not moving the nested enum out to a top-level type or renaming its obscure members in the same step. That would widen the change and mix a structural refactor into a pure rename.

In this file, every qualified use changes. That covers the field and both constructor signatures, all the mode comparisons, the call to the static `_xx_xxxxxxx__x_xxx____xx` that resolves `activeFilePath` in the ActiveSelection branch, and the static member `_x_____x____x_x_x_x___` that is concatenated into the string built around `rawText`. The `Decode` calls and their arguments stay exactly as they are. Only the qualifier on the static member changes, so the assembled string should be identical. The enum member names used here (ActiveSelection, IsAnnotation, Node, Shopping and the rest) are untouched, so each branch should still select the same child widget.

The class declaration, its classifier signature and its internal `return FileAnalyzer.____x___x__x___x...` statements change alongside this file. Every other file that names the class needs the same update, and I'll let the compiler find them. The class is still in the namespace `WelreLio._x__x__xx_______xxxxx__x`, so existing using directives should keep resolving. One thing still needs a look: whether anything refers to the type by its string name, through reflection, serialization or configuration. The compiler would not catch those.

A few edge cases are worth keeping in mind. The Node/NodeWithContext branch and the Shopping/ShoppingRemoveMode branch each compare against two enum values. The Shopping branch also has a negated check against ShoppingRemoveMode inside it, and both operands in each of these need the new qualifier. The ActiveSelection mode is tested twice: once early, to build JSON from the active file path, and again later in the widget chain. Both must keep comparing against the same member.

For verification, the project has to build cleanly. A test that constructs the node widget with each mode value should confirm that the same widget type gets packed as before. For the ActiveSelection path, a test should confirm that the lookup of the active file path still goes through the renamed class's static method. If the request-body string can be observed, a check that it still equals the text built from the unchanged `Decode` pieces would pin down that the static member still resolves to the same value.